The trap plugin's sources carry a lot of redundant noise that the IDE and analyzers keep flagging. There are fully qualified names where a `using` already covers them, an unused namespace import, explicit delegate wrappers around method groups, a needless cast, `base.` on an inherited member, and interpolated strings with nothing to interpolate. None of it changes behaviour, but it clutters reviews and hides real warnings. Please tidy this across the plugin files so they build cleanly without these hints. Gameplay, RPC registration, the fish timing math and material setup must behave exactly as before.

This file registers two RPCs on the ZNetView with explicit `new Action<long>(RPC_Extract)` and `new Action<long, int>(RPC_Give)` wrappers. It accumulates fish progress with `zdo.GetFloat(KeyProgress, 0f) + (float)elapsed`. It checks ward access through `base.transform.position`, and it spells out `UnityEngine.Color.white` and `UnityEngine.Color.black` in three places in the material code, even though `using UnityEngine;` is already at the top. It also imports `BepInEx` while it only seems to need `BepInEx.Configuration`. The other plugin files have the same pattern: `HarmonyLib.Harmony`, `BepInEx.Paths.ConfigPath`, `System.Collections.Generic.List<GameObject>`, and `$`-prefixed description strings with no placeholders. None of this is wrong, but every instance raises a redundancy hint and makes the real diagnostics harder to spot.

The fix is purely syntactic, and I want each simplification to compile to the same thing. The method groups `RPC_Extract` and `RPC_Give` convert to the same delegate types the explicit wrappers build. The `Register<int>` call keeps its type argument, so overload resolution does not change. Dropping `(float)` only compiles if `elapsed` already converts to float implicitly, which probably means it is a float already. If the compiler objects, the cast stays. `base.transform` and `transform` are the same member unless this component hides `transform`, and I should confirm it does not. Shortening `UnityEngine.Color` to `Color` is only safe if no other `Color` type is in scope. The imports here are System, System.Collections.Generic, System.IO, LINQ, BepInEx.Configuration and HarmonyLib, so Unity's type should be the only match.

I could configure the analyzer to suppress these hints instead of editing the code, but that would hide the same patterns in new code too. Rewriting the arithmetic or material handling while I'm in there is tempting, but it would turn a no-op cleanup into a behavioural change. I keep the edits strictly to qualification, casts and wrappers.

Removing `using BepInEx;` from this file is the one edit that can break the build. I need to check that nothing here uses an unqualified BepInEx type like `Paths` or `BaseUnityPlugin`. In the plugin file it goes the other way: shortening `BepInEx.Paths.ConfigPath` to `Paths.ConfigPath` and `HarmonyLib.Harmony` to `Harmony` relies on that file importing `BepInEx` and `HarmonyLib`, and on `Harmony` not clashing with the namespace name there. Likewise, shortening the `List<GameObject>` field in the prefab file needs `System.Collections.Generic` imported there. Dropping the `$` on the piece description leaves the exact same string text, including the em dash.

There is no new behaviour to test. The useful checks are that the solution builds with these hints gone and no new warnings, and a quick in-game smoke test. The trap should still register both RPCs, accumulate progress and produce fish on the same schedule, respect ward access on interact, and render with the same white base colour and no emission.